The stores that move files into the Recycle Bin or into Syderio's Removed copies do not report success the same way: callers check InBin, Ok, Moved, Copied or SideBackup.MoveState.Moved. Every caller should check a single success state, so the outcomes read alike and one store can replace another.

In this part of TakeoverEngine, the stale-clear loop counts a file as binned when the Recycle Bin result is BinPutState.InBin. When the bin refuses a file that is still in place, the loop puts it into the held store and counts it there when the fallback state is also InBin. Lost makes the loop stop with a message. Elsewhere in TakeoverEngine the same store results are checked against BinPutState.Ok. Other callers check SideBackup.MoveState.Moved, RemovedCopyPut.Copied or BinPutState.Moved. So "it worked" has several names, and the comment here already says the store "answers with the same BinPut states".

I rename the success state to BinPutState.Done everywhere and leave Lost and the other outcomes alone. In this file that means both InBin checks become Done and the counting logic stays the same. The other callers probably need their checks moved to BinPutState.Done as well. A test should confirm that a Done result from the bin increments toBin, a Done result from the fallback increments inHeld, and Lost still stops the loop with the same message.